The TDR CSV loader hard-codes its sizes and limits: the 1025-slot impedance buffer and copy length, and the 230 MHz cutoff for rejecting files. The same values are also written out in the chart and marker code. When the FFT size or frequency ceiling changes, these copies can drift apart. All of them should follow the shared definitions while behaving exactly as they do now.

The loader allocates cxZVal with 1025 slots and later copies 1025 entries into m_cxZ_TDR. It rejects a file as soon as a row's frequency exceeds 230000000. A few lines further down, the same block already mirrors the spectrum using SARK_CDefs.NUM_FFT_POINTS and sets up the FFT with SARK_CDefs.LOGN_FFT_POINTS. So the buffer size and the transform size are written two ways in one routine. The TDR marker code in the chart file repeats 230000000 and divides by 1024d to get the step size, so a change to the sweep limit would probably have to be made by hand in several places.

I plan to size the buffer and the copy as NUM_FFT_POINTS + 1 and compare the frequency against SARK_CDefs.FREQ_MAX, using the same constant the marker step calculation uses. The strict greater-than comparison stays as it is, so a row at exactly the limit is still accepted. The (uint) cast on LOGN_FFT_POINTS is probably redundant, either because of the constant's type or because a constant int converts implicitly to uint. I still need to check that it compiles. I also need to confirm that m_cxZ_TDR is allocated with the same NUM_FFT_POINTS + 1 length, or the copy can overrun. The comments still mention 1025 and 513 and should stay accurate as long as NUM_FFT_POINTS is 1024. A test should load a valid 513-row file and check that the impulse response matches the current output. It should also check that a file with a row above the limit is rejected and that a row exactly at the limit is not.